The top-axis scale options in the GPR viewer misbehave. When the axis has no scale type set, none of the sample-scale radio buttons get checked. The trace-time option can also stay greyed out after switching to a file whose traces-per-second is known. Both cases should show usable, correct choices.

When the top axis shows samples, the form picks a radio button by comparing winAxisTop.ScaleType against each AxisScaleType value, starting with sampleIndex. If ScaleType is AxisScaleType.none, probably because the axis was never set up, nothing matches, so no button is checked and the panel suggests no scale is active. I default none to sampleIndex just before that comparison. That makes sample index the fallback, and the later branches then see a real value. I am not touching the enum or the axis setup code. Other callers that rely on none probably still need a look.

For trace scaling, axisTopScaleTraceTimeRadioButton is disabled when in_traces_per_sec is 0.0, but nothing turns it back on. It stays disabled for a later file whose rate is known. I enable it first, then let the existing zero check disable it again. A test should cover both cases: a none scale type ends up with the sample-number button checked, and the time button becomes enabled again after going from a zero rate to a nonzero one.